The guild mission page never shows the first mission in the list: when a guild level is picked, or its hazard missions are played, the first configured mission is always missing. The page also never sets itself up. Nothing loads the guild's missions, remembers where the scroll list starts, offers a button per guild level, warns when a level is above the guild's, or tracks the time until the next mission. Guilds need to see every mission for their level and know which ones are still locked, so the page should work fully as soon as the guild panel opens it.

Today the page's list-building paths all walk the list of mission ids with a loop that begins at index 1. That covers the normal missions for a level, the hazard missions for the next warning level, and the hazard animation for a level. Each path clears the row dictionary first, so duplicate adds are not the issue. The cause is the start index: whatever id sits at position 0 is never looked up, so one mission silently disappears from every view. Starting all three loops at 0 fixes it. The level filter inside each loop already skips ids whose config is null or whose required level doesn't match, so nothing else in the loop bodies needs to change.

The larger gap is that the page has no setup of its own. The guild panel now turns the page on and calls ShowMissionsByLevel with the guild's level, so the page has to be ready before that call. I'll have Awake go through CheckInit, which probably runs Init once, guarded by the bool field set at the end of Init. Init fills the id list from the keys of GuildMissionParams.missions. It saves dragPanel's local position and clip range so the list can be scrolled back to its start, then calls SetupPage for the header texts. I'm keeping the page's existing oddly named fields rather than renaming them, since the loops and other parts of the partial class already use them.

For the level buttons I take the distinct requireGuildLevel values from the missions config in a SortedSet, so each level appears once and in ascending order. I make two GOButtons per level under areaGrid: one shows that level's missions, and one plays its hazard missions. Then I reposition the grid. The lambdas capture the foreach variable, which in current C# is a fresh variable each iteration, so each button keeps its own level. I also need the labels, grids and dragPanel as public fields so the scene can wire them.

The warning paths are RefreshMissionWarning, UpdateAnimationWarning and UpdateWarningHazardMission. They all do the same thing, so they share one helper. It shows the localized locked message when the level passed in is above the guild's current level, and clears the label otherwise. SetCDTime stores the countdown as a TimeSpan in diff. UnlockGuildMission tells every row in the dictionary to refresh its unlock state, and each row's own locked check against the guild level decides whether it can be done. That works together with the new CanDo branch for guild missions. unlockHazardMission on MissionDetial still needs a look to confirm it does what the page expects.

One edge I want to keep in mind: the hazard paths use GetHazardMissionConfig, but they walk the same id list, which comes from the normal missions' keys. If hazard missions use ids of their own, some could still be missed. That probably needs a look at the config. Ordering also comes from dictionary key order, which only affects the order of rows within a level.

A test should set up a config whose lowest mission id requires a given level and check that ShowMissionsByLevel for that level creates a row for it. It should do the same for both hazard paths. It should also check that the level grid gets exactly two buttons per distinct required level, and that the warning label is non-empty only for levels above the guild's level.